In the method that loads role authorizations for a tenant, a `TenantHelper` gets its own local variable, `Tenanthelper`, whose casing clashes with the class name and reads like a typo. The variable is used only once. Tidy this so the code is easier to read, and leave behaviour unchanged.

Right now the method calls `SetContext(tenantCode)` and prepares an empty `lstRoleAuth` list. It then creates a `TenantHelper` in a variable named `Tenanthelper` and uses it only to pass `GetTenantData(tenantCode)` into the `DBHelper` constructor with `DatabaseType.local`. The variable exists just to make that one call, and its capitalisation is confusing. Renaming it to camelCase would fix the casing but still leave a single-use local, so I'd rather build the helper inline inside the `DBHelper` constructor argument.

Behaviour stays the same. A fresh `TenantHelper` is still created, and `GetTenantData` still runs once with the same `tenantCode` at the same point, before the parameters are built. Nothing else in the method depends on that variable, so no other line needs to change. Whether other methods in this class repeat the same pattern is worth a look, but that is optional. Existing tests that fetch role authorizations by role id should pass as before, and no new test is needed.